When opening a matchup from the list and the server fails to return it (for example an error response or a dropped connection), the app ends up without the matchup data and can crash. Instead it should tell the user the server is busy and leave the list usable, so a later tap opens the matchup normally.

In the activity that loads a matchup, the code awaits SyncAsync, dismisses the AndHUD spinner, and then carries on as if matchupMetadata had been filled in. If the request fails, whether from an error status or an aborted connection, matchupMetadata is probably still null, and the code that uses it next is most likely where the crash happens. The fix I want is small and sits right after the spinner is dismissed: if matchupMetadata is null, show an alert through UI.ShowAlert with the title "Error" and the message "The server is busy, please try again.", then return. Doing the check there keeps the HUD handling as it is and avoids spreading null checks through the code that reads the metadata.

The test needs to cover both kinds of failure. First a canned 500 with an empty body, then a server answer that aborts the context. Each time it should assert that AdminScoreTabsContainer shows the busy message, and after the aborted connection that no crash is reported. After dismissing the dialog and going back up, picking the same row again should load normally and show "Blue Jays" for team B. That proves a failed load leaves nothing stuck behind.